The device model's partial container classes declare the same data object fields in several files: STD_LockingState_1 and the SU_User mass, volume and corrected-volume factor and offset fields. A member should be declared once per class, and these duplicates probably stop the project building. Each of these fields should be declared exactly once. Their names and types must stay the same, because dependency and refresh lists refer to them by name. Totalizer scaling and write locking must keep working as before.

This file declares seven public fields inside regions: STD_LockingState_1 as EDDBitEnumerated16DataObject, and SU_UserMassOffset_1, SU_UserCorrVolumeOffset_1, SU_UserMassFactor_1, SU_UserVolumeOffset_1, SU_UserCorrVolumeFactor_1 and SU_UserVolumeFactor_1 as EDDFloatDataObject. The same names appear in other partial files of the same namespace, some of them clearly part of DatasetParameterContainer. Declaring one member twice in a partial class is a compile error, so I am removing these copies rather than renaming any of them. Renaming would be worse: the doc comments warn that dependency and refresh lists name these fields as strings, and a rename silently breaks those links.

I am only removing the seven field lines and leaving the regions and their summary comments alone. Those comments now have nothing to attach to, which may raise a documentation warning. That is cosmetic, and I can clean it up separately.

The same kind of removal is happening in sibling files for other duplicates, such as TIC_Channel_3, TIC_Value_1, the MID_EPD fields and the Dev_Cal calibration fields. The key risk is removing every copy of a field that something still needs. Before finishing, I still need to confirm, across the whole project, that each removed name remains declared exactly once in its class, with the same type. A test should check three things for the affected containers:
- the project compiles;
- every name listed in a dependency or RefreshParameters list resolves to an existing field;
- STD_LockingState_1 and the SU_User factor and offset fields are still bound, so locking and totalizer unit scaling behave as before.